The test suite builds its video clips with ffmpeg in more than one place, and each test class carries its own copy of the launch-and-check code. The shared app-data folder used during tests is also one fixed temp folder. Because of that, runs side by side can collide and leftovers pile up. Clip making should live in one place. Each test process should get its own app-data folder, and that folder should be cleaned up when the process exits.

Right now the LocalApiTests class has a private MakeClip that starts ffmpeg with a lavfi testsrc at 16×16, rate 3, and caps the output with -frames:v 3 as yuv420p. It reads stderr, asserts the exit code is zero and returns the file's bytes. MovImportTests keeps a near-identical copy of the same process plumbing with a different source and a PNG codec. The only real differences are the lavfi source and the codec arguments. So I'm moving the ffmpeg launch into TestEnvironment as a static MakeClip(folder, fileName, source, codecArgs) that returns the path. When no codec arguments are passed it falls back to yuv420p. Returning a path instead of bytes suits the MOV tests, and here I can just wrap the path in File.ReadAllBytes.

The helper has no frames argument, so for the import test I express the same three frames through the source itself: rate=3 with duration=1. The video pin must still come out as a frame group carrying the source URL, and the existing assertions should keep covering that unchanged.

The frame previews from this import land under the app-data root. I'm changing that root from the fixed "pelvenor-tests-appdata" folder to a fresh temp subdirectory per process, deleted on ProcessExit. A short comment in the test says where the previews go so nobody adds manual cleanup. Once the helper is shared, this file no longer needs System.Diagnostics, so that using can go.